The system explorer listing of rack nodes is out of step with the rest of the application. When it decides which nodes to show, it tests a device state that is not the "no ping response" flag the other device lists use. When it orders nodes, virtual devices, state variables and objects, it checks the user's sort preferences against a separate set of sort values, not the ones the preferences themselves are defined with. The listing should hide the same unresponsive nodes as the other screens. It should also honour each sort choice exactly as the preferences store it.

Right now the explorer walks RootNodeCollection.AllNodes. It adds a node when CurrentDeviceState masked with eDeviceState.STATE_INACTIVE is zero and the node's DeviceRoleOverride is the RM or SA role index. The tree rebuild runs the same test over the name- or address-ordered node collection. Separately, four places choose an ordered collection by comparing a preference integer with a cast eSortOrder member: nodes by Name or Address, virtual devices by Name, Index or Insert, state variables by Name, Id or Insert, and objects by Name, Address, Insert or Byte0 to Byte2.

The cause is that this file names its own device-state and sort-order types, while the rest of the code is moving to the definitions on Node and on the preferences. The user-device list is already being switched to Node.enDeviceState.NoPingResponse, so the explorer should use the same flag. Then a node counts as active on the same terms everywhere. The preference fields (SortNodes, SortVirtualDevices, SortStateVariables, SortObjects) are plain integers, and the numbers they hold come from whatever the preferences dialog writes. Comparing them with SortedPreferences' own constants is more direct than casting a local enum and hoping its ordinals line up.

I could keep eSortOrder and eDeviceState as thin aliases whose values point at the new definitions. That would keep two names for one meaning, and it would hide any mismatch instead of removing it. Replacing each use in place is small and keeps every comparison tied to the value that is actually stored. I also keep the existing structure, with the if/else chains and the role-override checks, so behaviour changes only in which constants are compared.

The mapping needs care. Virtual devices sorted "by index" and state variables sorted "by id" both become SORT_ID. So I should confirm that the dialog stores SORT_ID for the virtual-device index choice and does not use a separate value. Insert maps to SORT_INSERTION_ORDER, and Byte0 to Byte2 map to SORT_BYTE0 to SORT_BYTE2. If a stored value matches none of the branches, eEnum or ALLNodes stays null and the following foreach fails. The constants therefore have to cover every value the preferences can hold, and I need to check them against SortedPreferences before relying on them. The state test is a bitmask. NoPingResponse has to be a single flag, or at least the flag that marks an unreachable device, or the masked comparison means something different from before.

Other places probably still use the older state or sort names. The user-device selection code is already being updated, and the node model supplies enDeviceState. Any remaining references to eDeviceState or eSortOrder across the project still need a search, so the old types can be dropped or left alone on purpose. Saved preference files also need a look. If the old enum's numbers differed from the SortedPreferences constants, a stored choice could now select a different ordering.

A test should build nodes with and without the NoPingResponse bit set and with RM, SA and other role overrides. Only responding RM or SA nodes should appear in both the initial listing and the rebuilt tree. For each sort preference value it should assert which collection is enumerated: name, address, index/ID, insertion order and the three byte orders. That way a mismatched constant shows up as the wrong order and is not mistaken for a harmless default.